The Advanced view's device info often leaves out the CPU model, because on many devices /proc/cpuinfo spells that field "model name" in lower case. Also, a command's log entry can be tagged with the wrong device if the selection changes while the SSH command is running. Both the info output and the log should be accurate.

GetDeviceInfoAsync greps /proc/cpuinfo for 'Model name' case-sensitively. On kernels that write the field as "model name", nothing matches and the CPU line is dropped without any error. Making the grep case-insensitive with -i covers both spellings and keeps the command the same otherwise. I keep head -1 so a multi-core listing still yields a single line.

In RunSshAsync I already copy _device into a local before the await, so the background task uses the device chosen at call time. The LogHub.Append call after the await, though, reads DeviceLabel live. If SetDevice or ClearDevice runs during the command, the output gets logged under the new label or an empty one. I'll capture DeviceLabel into a local next to the device copy and pass that local to the log call, and update the comment to cover both copies. Re-reading the label from the copied device is another option, but that depends on how DeviceLabel is derived, which I'd need to check. A test should switch devices mid-command and assert the log entry keeps the original label.